The CEFMS alias list is assigned to the shared static field before it is fully built. Another thread reading the aliases during loading can see a partial list: only the fixed entries, without the production district entries. It can also hit a concurrent-modification failure while the list is being filled. Readers should only ever see the complete list, or none at all.

Right now LoadAliases assigns a new List<CEFMSAlias>, seeded with the fixed entries, straight to the static _aliases. It then loops over the district info and appends an alias for each item whose Type is ProductionDistrict. So for the whole length of that loop, _aliases points at a list that is still changing. Any reader on another thread, probably whatever property or lookup reads _aliases, can see it half-populated. If that reader enumerates while Add runs, it can throw.

I'll build everything in a local list and publish it once at the end with System.Threading.Volatile.Write, so the finished list is visible in full to other threads. A lock around every read would also work, but it costs more and touches every reader. Publishing once keeps reads lock-free. Two threads loading at the same time just both build lists, and the last one written wins, which is harmless. A test should read the aliases while loading is underway and assert that any non-null list it sees already holds the production entries. I still need to check how the readers look at _aliases, for example whether they null-check it before triggering a load.